After choosing a different item, or making a copy of one, the dashboard detail still shows the old item. It should show the item just chosen or created. Otherwise users act on stale content without knowing it.

Right now the detail fragment is built by binding the refresh key to a RefreshKeyBinder over workingMode and item, and running that through DslAdaptive.adapt. When no external refresh key is given, a constant ChangeableValue 0 is used. That shared `adapt` builder appears to treat the fragment as static. If so, Blazor-side diffing never re-renders it when the surrounding component re-renders with a new `item`. The key doesn't change, so nothing forces a rebuild, and the detail sticks to the first item.

Rather than inventing a changing key, I'll build a fresh AdaptiviewBuilder with the static option set to false (FSharpOption<bool>.Some(false)), leaving the other arguments null. That way the fragment is reconsidered on each render. The autocomplete rows have the same problem when a reloaded list comes back reordered, so they get the same treatment. A test should switch the selected item, and separately copy an item, with no refresh key, and check that the detail shows the new one.